The NotifyScreenData namespace has no request object that callers can build and send. Today the file only holds small element classes: ApplicationRegistration with a Node string and DeviceInformation with a DeviceID string. Nothing ties them together with the session, user, screen and control values that a NotifyScreenData call needs. Callers need a single request type, ReqNotifyScreenData, that bundles these parts. It should serialize to XML and read back from XML, and it should support deep copies and value comparison the same way the other API request models do.

Right now this file holds two element classes in the ReqNotifyScreenDataNS namespace. ApplicationRegistration wraps a single Node string, and DeviceInformation wraps a single DeviceID string. Each has a Clone that copies the string reference, which is fine for an immutable string. Each also has a typed Equals that treats null as equal only to null and returns false for a null argument. Neither is a request in its own right. The namespace name says this is where the NotifyScreenData request belongs, but no class here represents that request, so there is nothing to serialize and send.

I want this file to become the request model itself, ReqNotifyScreenData, derived from DataModelsBase. The element classes move into their own file under the same namespace without changes, so ApplicationRegistration and DeviceInformation keep their behaviour and their fully qualified names. The request aggregates six parts. ApplicationRegistration, DeviceInformation, User and Screen come from this namespace. Session comes from Common.SessionNS, and the control values come from ValueListList in Common.ValueListListNS, exposed as ControlValueList. I still need to confirm that User and Screen exist in this namespace with Clone and a typed Equals, since the request leans on both. They probably sit in the same element file.

For XML I use the base class rather than writing serializer code here. XmlSerialize just forwards to base.XmlSerialize. XmlDeserialize forwards to base.XmlDeserialize and casts the result to ReqNotifyScreenData, so callers get the concrete type back. Both are declared with new so they hide the base versions with the typed signature. The cast only works if the base deserializes using the runtime type of the instance. I should look at DataModelsBase to make sure it does that and does not use a fixed type. I could instead build an XmlSerializer for this type directly, but every request would then repeat that code, and the base already owns the behaviour. The System.Xml.Serialization import is there in case element attributes are needed later.

Clone makes a deep copy by calling each child's own Clone, and it skips any member that is null so the copy keeps the same nulls. Copying the references would be shorter, but then editing a cloned request's Session or value list would change the original. Equals follows the same pattern the element classes already use. For each of the six members, null on exactly one side means not equal. When both sides are non-null, it delegates to the child's typed Equals, and a null argument returns false. Keeping the same style makes the model behave like its neighbours. It also means equality is only as deep as each child's Equals, so ValueListList's comparison decides how the control values are matched.

The edge cases are mostly about nulls. A freshly constructed request has all six members null. It should clone to an all-null copy and compare equal to another empty request. A request with only some parts set must not throw in either Clone or Equals. Properties are plain get and set with no validation, so callers can assign null at any time.

Tests should check the following. A fully populated request survives XmlSerialize followed by XmlDeserialize and compares equal to the original. A clone compares equal, and changing a child on the clone, for example its Session, leaves the original unchanged. Two requests that differ in only one member, including the case where one member is null on only one side, compare unequal. Equals(null) returns false. The element classes should also still clone and compare as before now that they live in their own file.